When the generator builds an MVC web app from a database view (VwCustomerList), the controller base's GridData action calls SelectAll on the view's business object. The view's business object does not have that method, so the generated app probably fails to compile. The generated grid should work for views too.

For now, the grid-data code generator treats everything other than the search action the same way. It emits a call to the business object's SelectAll with the sort expression, then sets totalRecords from the list's Count and pages the list in memory with Skip and Take. That is fine for tables. A view's business object has no SelectAll, though. I'll have the view branch call SelectSkipAndTake instead, which brings back a single page and reports the total count through an out parameter. I'll compute startRowIndex from page and rows. In that branch totalRecords is declared ahead of time and already holds the count, so the Count assignment and the in-memory paging should run only for search or for tables. Otherwise the code would declare the variable twice and page a list that is already one page. I'm narrowing the branch with an else-if on DatabaseObjectToGenerateFrom.Tables rather than reworking the search path.

In the test, I want a check that doesn't hard-code method names. It should pull every VwCustomerList.X( call out of the generated controller base and assert that the business object base under the API folder defines each X.